The Player always runs at a 1920x1080 screen, and so do the tests that drive it through Play. Layouts that depend on the screen size, such as a background stretched across a wide screen, cannot be checked. Tests need to be able to start a run at another screen size. The default must stay 1920x1080.

Play builds a Player.Host with the data folder, the offline flag, a synchronized log writer and realTime set to false. The Host sets Screen.width and Screen.height to 1920 and 1080 unconditionally, so a test that wants to see how a scene lays out on, say, 2400x1080 has no way in. The Host is gaining an optional screen size that falls back to 1920x1080, and the command-line Program can pass one too. The harness only needs to carry a size through to the Host.

I'll add an optional Vector2? screen to Play's constructor, defaulting to null, and pass it straight to the Host. Leaving it nullable lets the Host keep owning the default, so Play doesn't repeat the magic numbers, and existing callers such as new Play() or new Play(seed: ...) compile unchanged. A test should start one Play at 2400x1080 and one with no size, then check that the main page's background spans the whole screen in each case, centred at half the width and height.